In the arc-radius dimensioning code of the bending details, the two strings that come back from the radius formatting call are named `text1` and `text2`. The names don't say which one is the label shown on the dimension and which is the alternate label passed on for graphics adjustment, so readers have to trace the calls to find out. Please give them descriptive names that match their roles, without changing any behaviour, so the radial/diameter dimension logic is easier to follow and maintain.

The loop body I'm touching formats an arc's radius through getArcRadiusFromShapeParamFormatted, passing !options.m_radial and getting back isFillet plus two strings. The first string is the main dimension label. It is checked for emptiness, where an empty value returns geomObjs early and ends all dimensioning, not just this segment. It is also passed as the text argument to every CreateRadialDimension and CreateDiameterDimension call, whether m_showParametersName is set or not. Both strings then go to AlterDimensionGraphics, once in the arc-bar branch that also moves the text, and once in the ordinary branch. Today they are called text1 and text2, which says nothing about what each one holds.

There is no functional problem here, only readability. Anyone reading the AlterDimensionGraphics calls can't tell which argument is primary and which is alternate without opening the formatter. I'll rename them strContent and strAlternateContent. That follows the str-prefix style and says clearly that one is what gets displayed and the other is a secondary form. I'm not creating a small struct or a tuple return instead, because that would change the helper's signature and every other caller. A local rename stays inside this method.

Each use has to move together with the declaration: the empty-string guard, the four dimension-creation calls, and both AlterDimensionGraphics calls. The out arguments of the getArcRadiusFromShapeParamFormatted call need renaming too. Missing any one of these would either fail to compile or, if some other variable in scope happened to share the name, quietly pass the wrong string. So I'll check nothing else named strContent or strAlternateContent is in scope. I'm deliberately keeping everything else as it is: the argument order to AlterDimensionGraphics, the 0.25/0.5 evaluation parameter picked by m_avoidArcHeightDimension, the isFillet branching, and the early return on an empty label. I'm also leaving the comment about the early return alone, since it describes behaviour, not names.

There isn't an edge case worth raising beyond that. Both strings start as "" before the out call, the same as now. The emptiness test still compares the primary label to "". The arc-bar condition, RebarUtils.isArcBar together with m_avoidArcHeightDimension and !m_radial, is untouched, and so is the half-radius text offset.

Because this is purely a rename, tests should show that output doesn't change. Generating bending details for a fillet shape, a non-fillet diameter case, a radial case, and an arc bar with the avoid-arc-height option should give the same dimension text, including the alternate text, and the same positions as before. A shape whose radius formats to an empty label should still stop dimensioning at that segment and return the objects gathered up to that point.